UiHelper exposes several overlapping names for the same operations. Node copying goes by CloneNode, CloneDocument and CreateScratchCopy, and update bracketing by BeginGridUpdate/RefreshControl and PrepareControl/FinishControl. Callers should each use one consistent name per operation, so the helper surface is easier to read and maintain.

In this file, loading a new XML file brackets the grid work with UiHelper.BeginGridUpdate(Grid) before RebuildGrid and ShowCell. It closes with UiHelper.RefreshControl(Grid), which the comment calls forcefully updating the format. Stripping a saved document calls UiHelper.CloneDocument(this.Document). Elsewhere the editor box uses PrepareControl/FinishControl for the same kind of pairing. Node copies go through CloneNode or CreateScratchCopy, and GetDocument, RemoveNode and IsFormattingNode read as close cousins of other helpers. I am settling on one name per operation: BeginUpdate/EndUpdate for the bracket and CopyNode for any node or document copy. The others become GetOwnerDocument, RemoveXmlNode and IsWhitespaceNode.

Renaming calls rather than keeping forwarding aliases avoids the drift coming back. The catch is that RefreshControl becomes EndUpdate. I still need to confirm that EndUpdate both releases the suspended grid and forces the format refresh the comment relies on. I also need to confirm that CopyNode on an XmlDocument still returns something the following "as XmlDocument" cast accepts. Every caller in the project has to move at once, and tests should pin a loaded file rendering correctly and a stripped save leaving the original document untouched.